In the large cart row, the unit price and the price after rewards come out wrong or blank. Both labels should simply show the current values, formatted with the US number format, so shoppers see the correct prices for every item in the cart.

Right now the adapter fetches the top MvxActivity and calls CreateBinding(...).For(rc => rc.Text).To(...) with a formatted string, for both tvItemPrice and tvItemPrice2. The problem is that To() expects a source path, not a value. So a string like "3.50" is read as a property name on the activity's data context, and that lookup fails. The labels never get the number we meant to show. These are computed, one-off values anyway (the unit price, and the price minus rewardSum), with nothing on a view model to bind to.

Setting Text directly on the two TextViews is the plain fix. I'll leave a short comment saying why a binding doesn't fit here. The activity lookup is still used further down by the spinner wiring, probably, so it needs a look before touching it. A test should scan an item into the cart and assert that the price labels show the formatted unit price and the rewarded price.